The Time Teller, Time Converter, Direction Teller and World Clock screens (jobs 10, 11, 12 and 17) have no screen tests yet, and writing them brings up a Time Teller bug. If I pick another view, move the date to, say, mid-January, then return to the live clock, the hidden date picker keeps January. The daylight-saving flag is then read for that old date instead of today. Returning to the live clock should put everything back on today. All four screens need tests that show they draw without error dialogs and remember their last choices when reopened.

In frmTimeTeller, choosing view 0 (cmbFunctionality.SelectedIndex = 0) turns tmrClock on and hides dtpDate. The comment there says the live clock always uses today, but nothing sets the picker back to today. Whatever date was picked in another view stays in dtpDate.Value. Since lblDST is read from the picker's date, the flag on the live clock can describe a day the user left behind. With Adelaide and a January date, the flag stays on even in winter.

The fix goes in that same branch: set dtpDate.Value = Now before hiding the picker, and update the comment to say the DST flag is read from it. I prefer this to having the live clock bypass the picker and read the date some other way. That would mean a second place that decides which date the DST flag uses, and the views could drift apart. Resetting the value also probably fires the picker's change handling. I still need to check that this handling doesn't undo the timer state or show a dialog, and the test should catch that too.

For the Time Teller test I open the form with a home location of New York and choose Adelaide in view 1. I set a January 15 date and assert lblDST is visible, because Adelaide keeps summer time in January. Then I cycle through views 2 to 6 and finish on 0, refreshing each time with the dialog catcher in place, and assert no dialogs appeared. The key assertion is that dtpDate.Value.Date equals Now.Date after returning to 0. I then leave it on view 6, close, and reopen a fresh instance. It should come back with "Adelaide" and "Day/Night Hours", which shows the last city and view are remembered.

That memory seems to be keyed by the form's Text, because the cleanup helper is called as Forget("Time Teller"). So every new test sets .Text explicitly. The existing City/Area, Country and World Diary tests should get the same so they don't share or clash over stored state. Cleanup goes in Finally in all but the Time Converter test so a failure doesn't leak state into later tests.

The Time Converter test sets a 09:00 time on Tokyo. It checks the stored gTime against TimeCalculator.GetLocalTime in both directions, home to Tokyo in mode 0 and Tokyo to home in mode 1. It also checks that mode 1 sets lblDST from GEOCalculator.IsDaylightTime for home. The Direction Teller test starts from London, picks New York, and refreshes without dialogs. It then reopens with a different HomeCity and expects London to New York to be kept, so the saved pair must win over the home city.

The World Clock test uses a fresh trNotification table, filtered to Category=1. It checks that choosing Tokyo for clock 2 in trial mode shows the notice dialog exactly once and that chkNotify1 is disabled. It also checks that lblLocalDate2 shows Tokyo's local date. After closing, the table should hold four Category=1 rows, with Clock2 on Tokyo. A second form loaded through NotificationList.Load should show Tokyo for clock 2, which means the rows are really saved and not just kept in memory. The test resets gIsTrialVersion and forgets "NotificationList" in Finally so other tests aren't affected.